The depot picker form spells out fully qualified names on every line that touches shared state: `Mellaza.Ixtaren.Depot`, `Mellaza.Main.loginUser`, `Mellaza.Order2.depot`, `Mellaza.Stock_Check.psSearch`. The code already sits inside the `Mellaza` namespace, so the prefixes only add noise. They make the loading loop and the selection handler harder to read, and some names are qualified while others are not. I want the form to refer to these types and members by their short names. It should load and return depots exactly as it does now, for both the Order caller and the stock-check caller.

The form fills `dataGridView1` from `Main.web.Depot_Get` for the logged-in user's shop, writing each depot into a new row. When a row is chosen, it copies the `depotName` cell and the converted `depotId` cell into either `Order2.depot` (when `parentForm` is "Order") or, in the outer `else` branch, `Stock_Check.psSearch.Depot`. It then sets `DialogResult.OK`. The logic is fine. The trouble is that each reference repeats `Mellaza.`, and the loop variable is typed as `Mellaza.Ixtaren.Depot`, while `Main.web` on the same line is not qualified at all.

The class is declared inside `namespace Mellaza`, so `Main`, `Order2` and `Stock_Check` resolve without the prefix. I want to drop the qualifiers and leave the behaviour alone. I could switch the loop to `var`, but an explicit `Depot` keeps the element type visible to readers.

The one real risk is `Depot`. It lives in `Mellaza.Ixtaren`, so the short name only compiles if that namespace is imported, probably through a `using Mellaza.Ixtaren;` at the top of the file. I still need to check that this import exists, and add it if it does not. I also need to make sure no other `Depot` type is visible from this file, so the short name cannot silently bind to a different class. `Depot` is also a property name on `psSearch`, but that is member access and should not clash with the type. A compile check is the main verification. A quick manual run of both callers should confirm that the selected name and id still reach `Order2.depot` and `Stock_Check.psSearch.Depot`.